In the tree-node update code of the tally console application, the local variable that holds generated node lookup keys is called `iii`. The name says nothing about its purpose, so anyone reading the area, type and destination lookups has to trace each assignment to see what it holds. Please give it a descriptive name so the lookup logic reads clearly. Behaviour must stay exactly the same; this is a readability cleanup only.

In this block a single string local, `iii`, is reused three times. First it holds the key from NodeName.Generate for the "TallyArea" node, which is then searched for under parentTreeNode. Next it holds the "TallyType" key built from the "area::type" combination, searched for under the area node. Finally, inside the destination loop, it holds the "Destination" key used in the ContainsKey check on ourTallyAreaNode. Every value is a node key passed to Nodes.Find or Nodes.ContainsKey, so `nodeKey` describes all three uses. I'm keeping one variable instead of splitting it into three per-level names. That keeps the change a pure rename, and the node each lookup searches (parentTreeNode or ourTallyAreaNode) already shows which level it targets.

The only risk is missing an occurrence or clashing with a name already in scope. I need to replace every `iii` in this method consistently, and check that nothing called `nodeKey` already exists in the enclosing scopes, including the loop body. The Find calls keep their `false` argument, the Generate inputs and the branch logic stay identical, and nothing outside this method should change. No new test is needed beyond making sure the project compiles and the existing layout-tree behaviour, which finds area, type and destination nodes, still works as before.